Saving a financial analysis worksheet reports success even when the decision can't be recorded against the application. Insert and Update always return true after storing the worksheet. This includes the case where no application row matches the worksheet's APPLICATION_NUMBER, so the work time, approval code and recommendation never land anywhere. The same holds for the entity-based save path in the DAL that records the decision. Callers need these methods to return false when there is no matching application, so that a save that silently went nowhere is no longer reported as done.

Today `SaveDecision` returns void. It runs an update on `application` that sets work_time and coalesces req_sts_cde. When `recommendation` is set, the same update also sets rcmd_sts_cde, rcmd_user and rcmd_dte. A second statement then records processed_by and time_spent on `workflow_request`. Both `Insert` and `Update` call it after `SaveWorksheet` and return a hard-coded true. The DAL path calls `FinancialAnalysisPO.SaveDecision` and does the same. If the application number matches no row, the update touches nothing and nobody finds out.

`Execute` appears to return a row count, since I can compare it with zero. That gives me the cheapest check. I capture whether the application update affected more than zero rows, let the workflow_request update run as before, and return that flag. Another option is a separate existence query before the update, but that costs an extra round trip and can race with a delete. The affected-row count already answers the question. I keep the workflow_request update running whatever the outcome, so the record of who worked the request and how long is written as it is now. Only the reported result changes.

`SaveDecision` becomes bool, and its summary says false means there is no such application. `Insert` and `Update` return its result directly. The DAL caller in the other file must do the same, because it is the other user of this internal static method. There are two things I should check. First, whether the database driver reports matched rows or changed rows: an update that writes identical values could report zero on some providers and look like a missing application. Second, whether any caller of Insert/Update ignores or misreads the now-meaningful false. `SaveWorksheet` has already run by the time false comes back, so the caller must decide what to do with the transaction.

Tests should pin down four cases. Insert and Update return true for an existing application number. Both return false for an unknown one. The workflow_request row is still updated in the false case. The recommendation columns are set only when `recommendation` is true.